The filtered binding list misbehaves in several ways. Changing from one filter to another narrows the already-filtered rows instead of starting from the full list, so rows that should reappear stay hidden. Deleting a row while a filter is active can remove the wrong item from the underlying data. Searching fails when the searched property is null on some row. A bad filter string can leave the list half-filtered with change notifications switched off. Filtering, deletion and search should stay correct in all of these cases.

In the `Filter` setter, the old rows are meant to be restored when the filter changes. The current check asks whether the new value contains the clause being applied, but every clause is split out of that same value, so the answer is always yes. `ResetList` is therefore never called, and each new filter runs over whatever survived the previous one. I'll restore the full list once, on the first clause, whenever a previous `_filterValue` exists. The later clauses then narrow from that fresh start, which is what an AND of clauses needs. Trying to work out whether the new filter refines the old one isn't worth the risk.

The setter turns off `RaiseListChangedEvents` and turns it back on only at the end, so an exception from a malformed filter leaves events off and the list partly filtered. I'll wrap the body so a failure resets the list, clears `_filterValue` and rethrows. The events flag and the Reset notification go in a finally block, so bound controls always see a consistent list.

For deletion, `OnListChanged` passes `e.NewIndex` to `_originalList.RemoveAt`. That index belongs to the visible, filtered list, not the original, so under a filter it deletes the wrong entry. The event arrives after the item is already gone, so I'll capture it in a `RemoveItem` override and remove it by value. Remove takes the first equal element, which is fine for reference items but could pick a different duplicate for value types. `FindCore` calls `.Equals` on the property value and throws on null, so `object.Equals` is the fix there.

Tests should check that switching between filters restores rows, that deleting under a filter removes the right original item, that Find works with null property values, and that a bad filter leaves the list unfiltered and raising events.